The device job tests build their checking queries by pasting package, signature and recipient ids straight into the SQL text, unlike the rest of the suite, which is moving to bound values. They should pass those values separately, so every test queries the database the same way. The upgrade test has a second problem. If any of its checks fails, it leaves the install-new-CAB flag set and the downloaded CAB file on disk, and later tests in the same run then start from the wrong state. That cleanup should happen whether the test passes or fails.

Right now this class has its own small Scalar helper. It takes only a SQL string and hands it to TestDatabase.Scalar on WtPpcUtility.cnTr. Every caller builds that string by concatenation: "... package_id = " + package.PackageId, "... signature_id = " + nSignatureId, "... record_id = " + added.RecipientId. The shared TestDatabase.Scalar is gaining a params object[] argument whose entries are bound as @p0, @p1 and so on. The per-class helper should follow suit so the assertions here can use placeholders like the other test files.

I'll give the local Scalar a params object[] values parameter and forward it unchanged. Using params instead of adding a second overload keeps any call that has no values compiling as it is, since the array is simply empty. Each concatenated query then becomes the same text with @p0 at the end, with the id passed as the argument. That covers the receive checks on transactions, package_picture and usrdeftext1, the status checks for 200 and 300, the note join, the trans_type 400 lookup, the signed_by check, the held-package status check and the edit_value count. The fixed literal 'on the cart' can stay in the text because it is not a value coming from the test's objects. The (int) casts on count(*) and package_status_id stay as they are. The bound value's type is inferred by SqlCeParameter from the argument, so passing the int ids directly should match what the columns expect. I should still confirm PackageId and RecipientId really are ints and not strings in their classes.

The upgrade test deletes sCab up front, then runs PTSync.Init, and then PTSync.GetData(true) through ScreenUser.Answering. It asserts the InstallCAB result, the upgrade prompt message, Global.InstallNewCAB and that the file now exists. Only after all of that does it set Global.InstallNewCAB back to false. A failing assertion throws first, so the static flag stays true and the CAB stays on disk for whatever runs next. That can make an unrelated test fail in a confusing way.

I'll put the body in try/finally. The finally resets Global.InstallNewCAB and deletes sCab. File.Delete does not throw when the file is missing, so this also works when the download never happened. The finally sits inside the using block, so it runs before DeviceProgram is disposed, while the device's folder and settings still exist. I'll keep the initial File.Delete so a file left by an earlier crashed run can't satisfy the File.Exists check.

Other places need the same treatment. The login test reads users by encrypted password. The select test inserts packages in a loop. The shared helper's Execute method needs the same params parameter. The trial-timeout test deletes its registry subkey only at the end, so it has the same leftover problem as the upgrade test. DeviceProgram currently resets a static user-licence flag on dispose, and it is changing to put the machine's registry value back the way it was. I'm leaving those to their own files, but they are why a small registry-restoring helper is coming along with this work.

This work adds no new behaviour to test, so the suite passing as before is the main check. The useful thing to pin down is that bound values actually reach the query. Each of these assertions now fails if @p0 isn't bound, because SqlCe rejects an unbound parameter, so the existing checks already prove that. For the upgrade test, I want to make one of its assertions fail deliberately and confirm that a following test sees the flag cleared and no CAB file left behind.